Call lookups go wrong in two cases. When the search window crosses midnight, the query matches no calls at all, even when calls exist on either side of midnight. When the call type is neither "Outgoing" nor "Incoming", the generated SQL has "where" followed directly by "and", so the query fails. Both cases should return the calls that fall in the window, in any direction.

In GetTimeInWhere, the branch for a window that spans midnight adds only a StartDate range from iDateOffset1 to iDateOffset2. Its own comment says dates and times are then compared independently. So the code after this branch probably appends a separate StartTime range. For a window such as 235920 to 40, that time range is impossible, and no row can match. The fix is to build the whole condition in this branch. On the first date, StartTime must be at or after iTimeOffset1. Any date strictly between the two matches whole. On the last date, StartTime must be at or before iTimeOffset2. The branch then returns strDate early, so the independent time clause is never added. When the dates are adjacent, the middle term simply matches nothing, which is fine.

In the query builder, strCmd ends with "where ", and a direction clause is added only for "Outgoing" or "Incoming". For any other call type, the date clause's leading " and " follows "where" directly. Restructuring how the conjunctions are joined is possible, but adding a neutral " 1=1 " in a final else is the smallest change, and it means "any direction".

Tests should cover a window from 235920 on one day to 40 on the next. A call at 235950 on the first day and a call at 20 on the second day should match. A call at noon on the first day should not. Another test should check that a call type with no direction runs and returns both directions.